Several problems in the NoveLive translator. Searching for a title that has spaces, ampersands or other special characters builds a broken search URL, so it returns wrong results or nothing. Chapter numbers come out wrong whenever a chapter title has extra digits or dots besides the chapter number. Asking for page 2 or later of the latest novels gives the home page list again, so callers keep paging through duplicates. And a home-page list item without the expected link crashes the whole listing. All four should behave correctly.

Search puts the raw query straight into the SearchBook.aspx query string. Any space, '&' or '#' in the user's text either breaks the URL or gets read as another parameter. The fix is to escape the query with Uri.EscapeDataString. That encodes a single component, which is what a parameter value needs. Escaping the whole URL instead would not encode '&'.

The chapter number is worked out by stripping every character except digits and dots from the link text. So a title like "Chapter 12: 3 Days" becomes "123", and any stray period gets joined in too. I want the first number instead, taken as the first run of digits with an optional decimal part. That keeps values like 12.5 and ignores the rest of the title. If a title has a digit before the real chapter number, this still goes wrong, but it is far better than joining every digit together.

Latest takes pageNumber but ignores it. The home page holds all the latest novels and there is no next page. So for pageNumber above 1 I return an empty list and skip the request, which lets callers know they have reached the end. In the loop over the li elements under newscontent, some items probably lack the ".s2 >a" link. Those items now throw on GetAttribute. Skipping them with a null check is enough. The existing test should also assert that Latest(2) is empty, and keep checking that page one still lists the three novels.